The NPC function buttons for the gang kill-ward and gang search activities still refer to the old `GM_GANG_KILL_WARD` and `GM_GANG_SEARCH` names in the gang menu type enum. Those names are being replaced, so these two buttons need to point at the current entries. Otherwise the code will not compile, or the buttons will request the wrong activity task.

In the NPC function dispatch inside `FunctionBtn`, each gang NPC function calls `GangModel.instance.ReqCGActivityTask` with a member of `Enum_GangMenuType`. The `gangKillWard` and `gangSearch` cases currently pass `GM_GANG_KILL_WARD` and `GM_GANG_SEARCH`. The enum is being reworked so those two activities are named `gangKillWard` and `gangSearch`, the same names as the matching `NPCFunctionType` cases. The call sites therefore have to use the new names. The other cases, `GM_GANG_DEC_TREE` and `GM_GANG_KILL_ENEMY`, keep their current names here, so I leave them alone.

The key risk is the enum's numeric values. `ReqCGActivityTask` probably sends the value to the server, so the renamed members must keep the values the server expects, and I still need to check that in the enum file. Any other references to the old names elsewhere also need updating. A test should confirm that both NPC buttons send the same activity id as before.